The getValues methods in the domain classes each name their result collection and key enumerator differently: gxcolvalue and GXem10gam_msg_type here, values/keysEnum or gxSimpleCollection/ienum elsewhere. Settle on one naming so the methods read alike and are easy to compare and maintain. Behaviour and output order must not change.

Today getValues in gxdomaingammessagetype builds a GxSimpleCollection<string> called gxcolvalue. It copies domain.Keys into an ArrayList, sorts it, and walks it with an enumerator called GXem10gam_msg_type, adding each key as a string. The other domain classes do the same thing under yet other names. Those differences hide how similar the methods are. GXem10gam_msg_type in particular is an unclear name. I'm renaming the collection to value and the enumerator to iterator in every getValues, so the methods line up.

This is a rename only. The sort, the casts and the return stay the same, and so does the comment saying callers get Error, Message, Warning. The one real risk is a name clash. In the string domain class that already uses a local called value in another method, I rename that local to trimmedKey. value here is just a local name, so it's fine. Existing tests on getValues order should pass unchanged.